When a stage gimmick that deals damage hits one of the player's balls, the hit costs roughly double its stated damage. A gimmick's damage should be counted once, give or take the usual random factor, so that stage difficulty matches the numbers designers set. A quest test should guard against this coming back.

In BallDamagable.CulcDamage, Att starts at 1, and the modifiers only overwrite it when the opponent has a BallPresenter. For any other attacker, such as a gimmick, Att stays 1. The comment there says this leaves tinalAttack at 2 while the other factors stay neutral, so a non-ball hit is doubled. The clean fix is to start Att at 0, which makes tinalAttack 1 for non-ball attackers. I prefer that to special-casing gimmicks further down, because the rest of the formula already treats the other factors as neutral. I still need to check that the ball branch assigns Att outright rather than adding to it; if it adds, ball-on-ball damage would shift too. The comment gets updated to match.

For the test I'll reuse the quest-departure test while the battle is live. I take the head ball's CharaHealth from the BlockModel's Balls, build a SkillHitDamage with Init(50), attack the head once, and assert that the HP lost is between 1 and 55. That range allows for the random factor, but it rejects a doubled hit near 100. The file's header comment should mention the new check.